The battle result tests for issue 13 are still exploratory. They start a boss map and a map with a second hero, turn on auto battle, and then write the screen state to files under /tmp. They assert almost nothing. Nothing checks that the boss bar shows the boss, that switching heroes and its cooldown work, or that the win conditions and flip cards behave correctly. The wave and box dungeons, the goods bought after a won map and the Lhmy buff choice are not covered at all. We want real assertions for each of these fight and result screens, ending back in the town, so that regressions show up.

Today the test class has two facts. One is bossMapShowsBossBarAndWinsByConditions and the other is secondHeroSwitchedAndFlipCard. Both only drive the game: they start a map through the BattleStart proto and toggle auto attack. Then they dump g.show(), or a reflected read of SGTDebug's exception list, into /tmp/f13 files. They use fixed waits and no Assert. That was fine for finding the widget paths, but it checks nothing and leaves files behind. I want each fact to pin down behaviour, and I want the dump helper and the UnityEngine using gone.

Waiting on auto battle against full-strength enemies is slow and may not be decisive. I'll add a small helper that waits a second so the enemies exist, turns on auto attack, and sets every Monster-camp unit's curHP to 1. The first hits then kill them. I put the wait before the HP change on purpose, because enemies spawned later would keep full HP. A cleared map then finishes well inside a 60 s wait. I'll also hoist LocalMng into a property, since several facts need it.

For the boss map 10201 I'll wait until UIAttackTarget has a target name. Then I check the name "[FF9900]魔王", the "x1" bar count and full alpha. Before any action there is no TargetUnit; clicking the first skill should pick one. After the weakened win I check the three condition labels and m_lastSFightScore == 111. The hero's HP and the win time go in the message, because the HP-above-half and in-time conditions are the ones most likely to flake. The star3 flag has to be active before I read anything, since the stars may animate in.

For the hero switch I set the eVoc2Unlock fight guide step and wait for two vocations. Clicking m_btn1 should hand control to an assassin and hide the first hero. The cooldown label should read "30", and a second click during the cooldown must leave the controlled unit unchanged. A full win should give three stars. On UILottery I wait for the countdown at "00:09" so the cards have been dealt. I pick Card2 and expect its background off. A second pick, Card3, must keep its background on, since there is no VIP.

I'll add three dungeon facts, each on a level-40 account. Map 40301 counts waves, "当前波数: 1/3" then 2/3. Once the second wave starts I drop the hero to 1 HP so the run ends on UIWinEmzc. There I expect wave "1" and the no_pass sprite. Map 40201 counts boxes and guards from 0/1 to 1/1. The goods screen then offers two buys. A typed 99 should be cut to 10 for 50 diamonds, the tip should fall to one chance, and skipping should show the used-up tip. Map 30101 offers buffs. I'll register a LocalMng listener and record the buffSet of each ChooseBuff message. Exactly one must be sent even after clicking two cards, and its BuffInfoTab name must match the card. The listener is released in a finally block so it doesn't leak into other tests.

Every fact ends on UITownMain, so the shared "game" collection stays usable for the next test. Some of these labels are probably checked loosely elsewhere, so I should confirm the exact strings against the screens' code before I trust them.